In the tap-handling code of TrialBattleManager, the character found under a tap is held in a one-letter local named `c`. That block uses it for both joystick retargeting and tap-to-move or attack, so the name makes a dense, nested branch hard to follow. The same cleanup is happening across several UI scripts. I want the variable to have a descriptive name, with targeting, movement and attack behaviour left exactly as it is.

The raycast branch in TrialBattleManager gets the Character component from `hit.collider` and stores it in `c`. With the joystick on, a tap only sets the player's `_target`. That happens when the hit is more than 0.3 away from the player's local position, `c` is a non-null enemy, and it differs from the current target. Without the joystick, a tap farther than 0.3 away does one of two things. If `c` is null, the player moves to the point and enters eMove. If `c` is an enemy, it becomes the target and the player enters eAttack. Inside those conditions `c` tells the reader nothing about where it came from.

I'll rename it to `hitCharacter`. That name ties it to the raycast hit and reads clearly next to `_target`. Extracting a helper or caching `PlayerManager.Instance.GetPlayCharacter()` would also tidy this block, but either one changes the shape of the code. A pure rename keeps the review trivial and fits the parameter renames going on in GuildPVPUI, QuestRandomBox and the others.

Every use in the block has to change together: the GetComponent assignment, the enemy and inequality checks, both `_target` assignments, and the null check on the move branch. If one is missed, the compiler will catch it, or it could pick up some other `c` in an outer scope, so that's worth a check. Nothing outside this local scope should be affected. A test or manual pass should confirm four things: joystick taps still retarget enemies only, non-joystick taps on empty ground still move the player, taps on enemies still attack, and taps within 0.3 still do nothing.